Several methods in the OperationLogic code store a call's result in a local variable only to return it on the next line. Examples are GetCorpBasicCertInfo's RetrieveDataSet, GetBuChongState and UploadData. The extra locals add noise and draw analyzer warnings. Return the values directly instead, with no change in behaviour, and apply the same cleanup to the related files.

Three places in this file follow the same pattern. The RetrieveDataSet result goes into dsMessage, the web service's GetBuChongState result goes into dt, and UploadData's result goes into ret. Each local is returned straight away and never read again. The out parameter strErrMsg is still assigned by the call itself, so returning the call expression directly keeps every value the caller sees. The calls that set the service Url come first and stay where they are. The try/catch blocks around GetBuChongState and UploadData also stay, so any exception from these calls still reaches the same catch handler.

I am not renaming, restructuring or merging these methods. The point is a purely mechanical cleanup that is easy to review across the project. The sibling files have the same pattern in executeForTable, ExecuteScalar, the remote service calls, GetServerTime and resultDs.Tables[0], so they get the same treatment for consistency. No new behaviour needs a test. The existing tests, or a quick check that return values and strErrMsg are unchanged, should be enough to show the refactor is neutral.